Printing the registry document fails with a null reference error when a client's legal entity points to a department (mgo_uvd) that cannot be found. The document should still print in that case, just without the responsible worker for expiring journals.

The data source loads the client's legal entity ul and then the department uvd with FirstOrDefault, so uvd can be null. The query that finds the worker responsible for expiring journals (lrrwork) filters on uvd.UidUvd. That filter is evaluated only when the query runs, and it dereferences a null uvd, which throws. In that case there simply is no worker to pick.

The simplest fix is to guard the query with a conditional: if uvd is null, lrrwork becomes null. The FirstOrDefault call at the end can already return null when no active worker of type IstekshiyJurnal exists, so the code further down probably handles a null lrrwork already. I still need to check that. Any later direct uses of uvd also need a look. I am leaving ul alone: if it is null, ul.UidUvd still throws, and that is a separate case. A test should print for a client whose UidUvd matches no mgo_uvd row and expect no exception and an empty worker field. It should also check that a normal client still gets the active, non-archived worker.